The constructor of ProgramListUCViewModel and its helper name their boolean parameter "jsJT", which looks like a typo of "isJT". The doc comments repeat the misspelling. The flag should read clearly as "is JT" everywhere it appears, so future readers don't misread it.

Right now ProgramListUCViewModel takes a bool called jsJT and passes it straight to LocalProgramListUCDataContextChange, which also calls it jsJT. That method branches on it. When it is true, it builds a LocalJTProgramListUCViewModel wired to SelectJtProgramIdChangeAction. The "js" prefix is unclear and is probably a slip for "is", the usual prefix for a boolean. The summary comment and the param tag carry the same spelling, so I'll rename the parameter in both signatures and in the comments together. That way nothing still says jsJT.

This is a rename only. The branch logic and the constructed view models stay as they are. One thing to look at is callers that pass the argument by name, with jsJT: as a named argument. Those would stop compiling, so I'll search the solution for that spelling. Positional callers are unaffected. A test only needs to confirm that true still yields the JT view model. A build passing is the main check.